The Dropbox connector (211) refers to SDK client enum members by names the SDK does not define: Browse for a browse button, NewConnection and AllowKeyboardInput for entry modes, and AnyValue and PositiveIntegerTextBox for validation. Its code therefore cannot build against the SDK. The SDK should accept these names and map each one to the existing behaviour it means, so the connector works without being rewritten.

This file already carries aliases for other connectors, so the pattern is settled. None maps to CustomBrowseButton, Administration maps to GuidedEntry for Box, and AnyText maps to NoValidation. I am adding Dropbox's names as aliases rather than new members, because each name means a behaviour that already exists. Browse means its own browse window, so it maps to CustomBrowseButton. NewConnection is its OAuth registration and authorisation type picked from a list, so it maps to GuidedEntry. AllowKeyboardInput is folders the user may also type, so it maps to FreeFormEntry. AnyValue maps to NoValidation and PositiveIntegerTextBox to PositiveIntegerValidation. New numeric values would fall through every switch that reads these enums.

One edge case: Browse shares the value 0 with CustomBrowseButton and None, so anything that converts these values to names, like ToString or serialisation, may report a different name. That is probably worth checking. The other Dropbox aliases in the status, grant-type, authentication-method, result and key enums go in alongside these. A test should confirm that each new alias is numerically equal to its target.